When a mark recognition fails (V4065/V4075/V4085 with status 1), the operator should be asked in the main window's Confirm prompt, where Resume retries by answering V4062 with 2. Today the status is treated as a CallHelper interrupt and prompted elsewhere, so the operator never gets this choice.

The first integer of an interrupt message is read as an ErrorType. That value also picks the ErrorDisplay button set, and Normal (0) goes to the main window. Today CallHelper is 1 (Reset / Resume) and ManualMsg is 2 (Yes / No / Reset). So a recognition status of 1 is taken as CallHelper and gets the interrupt prompt, not the main window's Confirm. I want ManualMsg at 1 with Resume / Reset, and CallHelper at 2 with Yes / No / Reset. I will say in the enum's doc comment why ManualMsg holds 1, so nobody swaps them back.

Swapping the numbers touches every place that compares against ErrorType or passes these values as SetInit button sets. Those callers still need a look, because any code that uses bare integers, not the names, will change meaning quietly. The test should fit into the existing dialog tests. With mark teaching open in Global.g_MarkInsp, sending "V4065 I3 1 1 3001" must raise the "Confirm" dialog, and choosing Retry must send "V4062 I2 1 2".